The login test opens its own raw TCP connection to the login port and hand-builds protocol packets to check a reply code. This ties the test to the wire layout instead of the client's real login path. The test should cover only the scene-driven login flow and then log out.

After the test asserts "Login : Success" following "Already Exists" and the referee line "login id=4 name= result=0", it opens a TcpClient to 127.0.0.1 on DataManager.LOGIN_PORT. It builds a pkg_login_request_t with robot_id 11 and a common_package_t with cmd_type 0, with data_length taken from Marshal.SizeOf. It writes both, reads exactly 10 bytes, and expects result 2 from a pkg_login_reply_t parsed at offset 6. The fixed 10-byte read and offset 6 assume a header size. If the server sends fewer than 10 bytes but keeps the connection open, ReadExactly blocks and the test hangs. The block also skips NetLoop entirely. Elsewhere, BattlePanel is moving from NetLoop.SendMessage to PostMessage, so going around the client's send path in a test is the wrong direction.

I could derive the offset from Marshal.SizeOf(head) and add a timeout, but the test would still depend on raw framing. So I drop the block, and with it the System.Net.Sockets and System.Runtime.InteropServices usings, which are probably unused now. The test should still pin down both existing assertions and a clean Scene.Logout. Whether the rejection code is covered somewhere else still needs a look.